The options dialog does not build: its "Show wizard" button uses the setup wizard form, which is not part of the build yet. Separately, ticking "save properties" has no effect on the properties display. The form should compile and that checkbox should work.

Right now btnShowWizard_Click creates a cwSetupWizardGui.wizForm and shows it, then refreshes the models page and reloads the form data depending on the result. The wizard project (003_cwSetupWizardGui) is not in the build, so that reference breaks compilation of the whole frmOptions class. I want the wizard part inside a conditional-compilation block on SETUP_WIZARD, closed just before EnableControls, so that EnableControls(IsAdminUser) still runs in both builds. Removing the wizard code instead would lose it, and the wizard can be switched back on by defining the constant once the project joins the build.

The second fault is chkSaveProperties_CheckedChanged. It calls PropertiesDisplay but has no Handles clause, so nothing in these lines connects it to the checkbox, and the display probably never changes. Adding Handles chkSaveProperties.CheckedChanged wires it up. I still need to check the designer file, because if it already attaches this handler with AddHandler, PropertiesDisplay would run twice on each change. A test should check that toggling the box updates the display, and that the form builds and the button still calls EnableControls when SETUP_WIZARD is not defined.